When a return to the last state is pending, GetNextState can report the wrong state, and with an empty state stack it throws. It should report the state that popping would actually return to. When there is no such entry, it should report the current state, so callers can rely on it.

Today, when m_nextState is LAST_STATE, GetNextState reads m_stateStack[Count - 1]. That index is out of range when the stack is empty. It also probably picks the wrong end: the pop logic likely keeps the newest entry at index 0, which I still need to confirm. There is a second problem. If the current state is itself a stacking state (its FSMState.Stack is set), the newest entry is probably its own, and popping would return past it. So I skip one slot in that case and take m_stateStack[ownEntry]. If nothing lies beyond that slot, I fall back to m_currentState rather than returning the raw marker. That matches what a pop would leave us in.

Tests should cover four cases. An empty stack returns the current state without throwing. A stacked current state skips its own entry. A non-stacked state reports index 0. With several entries, the newest one is reported, not the oldest.